When a cooking utensil record (the cocina_utensilio_data table) is saved with some fields left unset, the data layer writes 0, 0f or an empty string into those columns instead of NULL. After a save, an unset field looks exactly like a real zero or a real empty name, and the "this field is null" state is lost. Inserts and updates should store NULL for every field the object reports as null. Other DAO classes, such as gaming platform, radio station and food, should behave the same way, so that null values round-trip through the database faithfully.

Right now the insert and the update of the utensil DAO both build thirteen SqliteParameters. Each one is chosen by a ternary on IsNull(Fields.X). When the field is null, the parameter still gets a concrete default. Int64 columns get 0. The String columns, image and name, get string.Empty. The Single columns, price and traction, get 0f. Otherwise the parameter gets the backing field, such as _id_companyia or _price. So the object tracks nullness on purpose, but the SQL turns it into a value that can't be told apart from real data.

That causes concrete problems. An unset previous_utensilio or id_family becomes 0, which later code may well read as an id rather than as "none". Re-reading a saved row and checking IsNull would probably report the field as set, so the loaded object differs from the one that was saved. That may also affect the IsDataEqual concurrency check used in the update path, though I still need to look at how that comparison reads nulls.

The fix is to pass DBNull.Value in the null branch of every ternary, in both the INSERT and the UPDATE. I'm keeping the existing structure: one typed SqliteParameter per column, with the DbType and the @valN name as they are. Only the null-side value changes. I'm deliberately not switching to AddWithValue with a null-coalescing expression, although the @val14 key parameter already uses that style. The explicit DbType on each parameter keeps the column affinity the same as before for non-null values. I'm also not changing the generated defaults inside the property getters, because reading a null field as a default in memory is a separate concern from what gets persisted. The @val14 primary key parameter stays as it is.

Edge cases. If any column in cocina_utensilio_data is declared NOT NULL, then inserting an object with that field unset will now fail, where before it quietly stored 0. The schema needs a check, especially name and the foreign-key-like ids. If such constraints exist, either the schema relaxes them or the callers must set those fields before saving. The read path also needs a look. Wherever rows are loaded into these objects, a DBNull column must mark the field as null rather than throw on a cast to long or float. Otherwise NULLs written by this change would break loading. Existing rows that already hold 0 or '' are not migrated, and they will keep reading as set values.

The same null-to-default pattern appears in the sibling DAO classes: gaming platform, radio station, food, and probably others generated the same way. Each of them gets the identical swap to DBNull.Value in both its insert and its update, so the whole data layer treats nulls consistently. I need to sweep for every remaining "Value=0", "0f", "0.0F" and "string.Empty" in a null branch so that none are left behind.

For tests, I want a round trip on the utensil table. Create an object with, say, image, previous_utensilio and price left unset, then insert it. Query the row directly and assert that those columns are SQL NULL, not 0 or ''. Reload it through the DAO and assert IsNull is true for those fields. Then set one field, update, and clear another. The update should write the new value and leave NULL where the field is null. A case with every field set should persist exactly the same values as before.